On a compact Narfi balance (for example XPR205N), the home screen should show the balance's last service date, the service technician's name and the bridge's serial number and software version once connected. Service staff need this information without opening the service menus.

The test asks for specific behaviour from a compact XPR205N connected through the Narfi line. On connect, the program should land on Narfi.Home.HomeActivity. Its BalanceState should carry LastServiceDate parsed from the balance's XM1001 item, and ServiceTechnicianName from XM1003 with the surrounding quotes stripped. It should also carry BridgeSerialNumber and BridgeSoftwareVersion from the bridge. Whether the home screen fills these today for compact Narfi balances needs a look; this work assumes it does not, or not reliably.

The date text "2 3 2026" is day, month, year, so it must come out as 2 March 2026 and not 3 February. The bridge data may arrive after connect completes, so I wait on BridgeSoftwareVersion becoming non-null before asserting. The simulated instrument's ServiceData probably has to answer XM1001 and XM1003 for this model. The other service-data work for Tigris and the moisture analyzers comes with it, so the home state should use the same date parsing.